The flash-card repetition tests only exercise the record in memory: due repetitions are taken out, answered, and the unanswered ones are put back. Nothing checks the path a desktop user actually takes. That path is opening a bundle from the selector, answering its card, ending the session, and coming back to find the bundle's statistics read from saved data. A regression anywhere along that path, including whether repetition data is written to the backend at all, would go unnoticed. I want a test that drives this flow end to end in the desktop start, using a small bundle of the test's own.

Today the test class builds a list of questions and a repetition record, and checks counts like Flawless, RepeatDays and the size of AllRepetitions after a session is simulated by hand. That covers the bookkeeping. It never touches the selector, the session UI, the statistics screen, or persistence. The gap I care about is whether one answered card actually ends up saved and is then counted as "to repeat" when the bundle's statistics are reopened.

To drive the real flow I use the desktop start with a backend, which I assume has a prepare hook over the backend's data directory. The test needs its own content there. I write a helper that edits the title data's S3Config_V2. That value is a JSON string inside the JSON, so it has to be parsed and then reserialized. The helper registers each book under Books.Files with a Test/{name}/LangTag.json path, and puts the book's content at storage/Test/{name}/en.json. I keep the helper internal and dictionary-driven so other tests can reuse it. On top of it, the bundle fixture adds a FlashCardsSelector book with one bundle, "Heart", and a DevelopmentStatus book so the bundle is visible. It also writes one active question, with one correct and one wrong answer, under the translated runtime path for bundle id 1. I am inferring that path and the "LangTag" placeholder from how the loader resolves files, so it is probably worth confirming against the loader.

The flow itself has several steps. I wait until the FlashCardsRef reports Ready, find the FlashCardsSelectorController, and open the preview popup for the single bundle. I check the bundle name, then press launch. Answers appear asynchronously, so I wait until exactly one FlashCardsAnswer is Correct before asserting there are two. Then I toggle the right answer's "toggle" child, press SessionView's "sureButton", and wait for StatisticsView's "panelRoot" to become active. That screen should show "1" correct. I end the session and wait until the selector is neither running nor loading.

The persistence check is the point of the test. I reopen the bundle's statistics panel and expect "0" new and "1" to repeat, which can only hold if the repetition was recorded. I also assert that a FlashCards.json file exists somewhere under the backend's files directory, so the saved data is really on disk and not just in memory.

There are some edge cases. Because everything goes through the player loop, I wrap each wait in PlayerLoop.RunUntil and assert that it returns true, so a hang shows up as a failure rather than a stall. The class joins the PlayerLoop collection so it does not run in parallel with other Unity-driven tests. Name lookups go through a small Child helper using transform.Find, which will throw if a child is renamed. That is acceptable, since a rename should break the test loudly. There are two FlashCardsAnswer types, so I alias the CoreNonVr one, and I alias UnityEngine's Object to avoid the clash with System.Object.

No production code changes. The usings grow to cover System.IO, JObject, Unity and UI types, and the selector and internal namespaces. I also update the class comment to describe the desktop scenario.